A test that reads recommended facilities through DispatchController builds a real controller, and its constructor hooks a handler onto the shared CAD feed that is never released. That handler can leak into other tests and make them flaky. The test should check the same behaviour without leaving it behind.

Right now the test does `new DispatchController(dispatch, null, ...)` only so it has an instance on which to call the private `GetRecommendedFacilities` by reflection, passing `prMain["SCENEGRID"]`. As the new comment says, the constructor attaches a handler to the shared CAD feed. Nothing in the test removes it, so every run leaves a live subscriber that other tests sharing the feed could trigger.

I'll get the instance from `FormatterServices.GetUninitializedObject` instead. That skips the constructor completely, so no handler is attached. A cleanup or dispose step would depend on the controller offering a way to unsubscribe, and I haven't confirmed one exists. The catch is that every field stays null, so `GetRecommendedFacilities` must not touch any injected dependency, and that still needs a check. Also, `FormatterServices` needs `System.Runtime.Serialization` among the usings. Everything after the call stays unchanged: the result is cast to DataTable and saved, so the assertions keep pinning down the facilities recommended for grid 4.